Nothing in the Shell view tests checks that choosing a time zone in the General settings tab's combo box changes the times the app shows. If the binding between the combo box, the view model and the user time offset service breaks, no test fails. I want a UI-level test that picks an offset on the General tab and confirms that times are converted with that offset.

The Shell view tests already open screens with Show, run work on the UI thread through _start.OnUIThread, and read view model state through OnMainThread. The General settings tab has a time zone combo box, GeneralSettings_TimeZoneComboBox, that is bound to the view model's TimezoneOffsets. Nothing currently drives that combo box and checks that IUserTimeOffsetService.UserTimeOffset follows it. I will resolve the IGeneralSettingsTabViewModel and the offset service from the Resolver and show the tab. Then I set SelectedItem on the real ComboBox to the list entry equal to three hours. Going through the widget, not setting the view model property directly, is what makes this a test of the binding.

The update probably does not arrive synchronously, so I wait until UserTimeOffset reads three hours. Then I check one concrete conversion: UtcToUserTime on 6:47 UTC should give 9:47. The service is shared across tests, so I save the offset first and put it back in a finally block, along with removing the tab. Otherwise later tests would inherit UTC+3. Using Single for the entry also asserts that the list contains exactly one UTC+3 entry.